Swipe detection on the draggable item is broken. Up swipes fire on tiny upward movements, left swipes check the vertical axis, and right swipes never register. Each direction should trigger only after a deliberate, mostly straight swipe of about a quarter screen.

Right now the distance checks in Drag_Item compare the wrong thing. The up branch fires when currentSwip.y is less than Screen.height / 4, which is inverted: almost any small drag passes. The left branch compares currentSwip.y against Screen.width / 4, so the vertical delta decides a horizontal swipe. The right branch compares currentSwip.y against a negative quarter width, which makes no sense for a rightward drag. The fix is to check the axis each gesture runs along, with the right sign. Up needs y above a quarter of the height, left needs x below minus a quarter of the width, and right needs x above a quarter of the width.

After Normalize, the right branch currently accepts any y between -1 and 1. For a unit vector that is nearly every direction, so diagonal drags count as right. I am narrowing it to -0.5 to 0.5 so only a mostly horizontal swipe counts. The up and left branches probably carry matching direction checks after normalizing, and those still need a look for the same loose tolerance. The down branch also needs a look for the same axis and sign mix-up. A test should feed swipes just under and just over a quarter of the screen on each axis, plus a 45-degree diagonal, and confirm only the intended direction fires.